The LAN connection settings panel must only count as valid once a complete IP address is typed in. It must report edits so the dialog can react, and hand the address back under the "IPAddress" property that the device settings read. Without that, connections can be saved half-filled or under the wrong key.

The settings-form tests already cover number editing through `EditNumber`, but nothing checks `LanConnectionControl`. I want a test that builds it over an empty `PropertyBag` and checks four things. `DataValid()` is false at the start. Setting a full address makes it true. `GetProperties()` returns that text under "IPAddress". `DataChanged` fires at least once. I still need to confirm how the control handles a partly typed address, since `IPAddressControl` may report text for an incomplete value. That partial case is the edge the "whole address" requirement is about.

I don't want to add a public accessor or reach into a private field by reflection just for the test. So I find the single `IPAddressControlLib.IPAddressControl` among the control's children with `OfType<>().Single()` and set its `Text`, which is close to how a user fills it in. `Single()` also fails loudly if the layout ever gains a second address box. This needs `System.Linq` in the test file. The control is disposed in a `using` so the handle does not leak between tests.